When the replay buffer has to start a new recording segment and that fails, the service currently carries on as if recording were still active. This happens after saving a replay, when no segments are available, and during periodic buffer rotation. The rotation timer keeps firing and the UI still shows replay as running, but nothing is captured. On a failed restart, the service should stop cleanly and report the stopped state, so users are not misled.

In several places the SinkWriter-based replay path calls StartSinkWriterSegment to begin a fresh segment. These are the early-return branches in the save flow when there are no segments, the later early return after completed segments have been put back, the success path after a save, and the rotation handler after trimming _completedSegments. Every one of these call sites ignores the result. StartSinkWriterSegment evidently returns a bool. If it returns false, recording silently stops while _rotationTimer keeps ticking and the published state still says replay is on. The user then presses save later and gets nothing, or an empty buffer.

I'll route all four call sites through one small helper. It returns immediately on success. On failure it logs, stops _rotationTimer, and calls PublishStoppedStateSafely so listeners see the real state. A single helper avoids duplicating the failure handling four times and keeps the save-path returns unchanged. I'm not throwing here, because the rotation handler's catch would only log and capture to Sentry without changing state. The initial start path probably already handles its own failure, so I leave it alone. A test should force StartSinkWriterSegment to fail during rotation and after a save. It should assert that the timer stops and that the stopped state is published exactly once.